When saving a customer complaint fails inside the database transaction, the rollback happens silently. The user gets no hint of what went wrong. Failed saves should tell the user why they failed, and the same goes for the similar Quataza controllers that share this save pattern.

Today both save paths in this CustomerComplaint2 controller wrap the work in a transaction. On success they commit and redirect to Index with dto.Notifications. On any exception the bare catch only calls tran.Rollback() and drops the exception. Execution then falls through to whatever the action returns afterwards, probably the form view again, with nothing explaining the failure. The fix is to capture the exception and add its message to the dto with dto.AddError. That way the existing notification mechanism shows it, and I don't need a new error view or a rethrow that would skip that path.

The ProductReturn2, WishSuggestOpinion2 and Project2 controllers share the same swallowing catch, so I apply the same change there, using newDto or _dto where that is the local name. Rollback still runs first. A test should force a failure inside the transaction and check that the rollback happens and the response carries the exception message as an error notification.